Saving an edited extra-movement document corrupts data. When one header row is changed and saved, the update is not limited to that document, so every row in the misc header table gets that row's values. Detail lines behave the same way. Separately, the GL period lookup is fixed to company 'KP' and ignores the configured company code, so other companies get the wrong period or none at all. Saves should touch only the edited document or line. The period lookup should use the configured company. The same faults exist in the Stuffing, Shifting and ChangeStatus screens and should be fixed there too.

In this extra-movement module the header update command sets every column of BL_SHP_MISC_HDR_FILE from the row's parameters. Nothing limits it to one row. When the adapter pushes a single modified DataRow through UpdateCommand, SQL Server applies those values to the whole table. The detail update against the misc detail table has the same problem, so changing one line's amount overwrites every line of every document. The GL period query hardcodes COMPANY_CODE = 'KP' even though sCompCode is available. Any company other than KP either matches no period or gets KP's calendar.

For the updates I'll add a WHERE on the key. The header key is COMPANY_CODE plus DOC_NO. The detail key is COMPANY_CODE, DOC_NO and LINE_NO. The key values have to come from the row's Original version, not the current one. The SET list also writes COMPANY_CODE, DOC_NO and LINE_NO, so if a user edits a key field, matching on current values would miss the stored row. Matching on original values finds the row and then moves it to the new key. So I'll append separate @Original_* parameters after the shared parameter setup (SetextraFileSqlCmdParameter and SetextraDtlFileSqlCmdParameter). Their source columns map to the same DataRow columns with DataRowVersion.Original. I'm not changing the shared setup itself, because the insert command uses it too and the insert has no WHERE. The parameter types are Char 2 for company, Char 20 for DOC_NO and SmallInt for LINE_NO. I should check these against the column definitions and the types the shared setup already uses, so comparisons behave the same.

For the period lookup I could concatenate sCompCode into the string the way the date is. I'd rather pass it as a typed @COMPANY_CODE parameter, which removes any need to escape it. That means the query can't go through OpenTable, which takes a plain SQL string. I'll build a SqlCommand and call FillTable with the table name, command and dsSet. I need to confirm that FillTable takes exactly those arguments, sets the connection on the command, and fills under the name "GL_PERIOD_TABLE", because callers read the period from that table. If sCompCode is null, I'll send DBNull. The query then returns no rows and callers see an empty table, which seems better than silently falling back to KP. The inclusive >= start_date and <= end_date bounds and the date handling stay as they are.

Some edge cases. Added rows still go through InsertCommand, and deleted rows through whatever DeleteCommand exists, so neither is affected. The adapter probably raises a concurrency error when an update matches zero rows, for example if another user already changed the key. That is correct behaviour now that the target is specific, but the save path's error handling may need a look. DOC_NO values shorter than 20 characters compare correctly against CHAR with trailing-space semantics.

The Stuffing, Shifting and ChangeStatus modules copy the same pattern: no WHERE on the header and detail updates, and 'KP' in the period query. Each needs the same fix. I also need to check any other screen that builds an UpdateCommand for these tables.

Tests should cover these cases:
- Seed several headers and details, modify one header, save, and confirm that only that row changed.
- Do the same for a single detail line in a document that has several lines.
- Change a header's DOC_NO and confirm the old row is renamed, not duplicated or left alone.
- Run the period lookup for a non-KP company and get that company's period.
- Run it for a date exactly on start_date or end_date and get a match.
- Run it with a null company and get an empty result.